In MaterialReplace, the material-swapping loop and its helper use vague local names (a renderer called `r`, a material array called `array`), which makes the code harder to read next to its explanatory comments. Please rename them to say what they hold, with no change in behaviour, so the replacement logic is easier to follow and maintain.

The loop casts each selected component to a Renderer, copies its sharedMaterials, applies each oldMaterials/newMaterials pair by index through ReplaceMaterial, and assigns the array back. The comments already explain the copy semantics and the ordering of pairs, but the variables they refer to are `r` and `array`, which say nothing. I'm renaming `r` to `targetRenderer` and the ReplaceMaterial parameter `array` to `materials`, matching the local array it receives. That makes the parameter name the same as the caller's local, which reads naturally since ReplaceMaterial takes it by ref.

This is a pure rename: the loops, the equality check and the write-back are untouched, so behaviour should be identical. Renaming a parameter doesn't break positional callers, though any caller using named arguments would need a look. Existing behaviour (including that a non-Renderer result would still fail at the sharedMaterials access) is unchanged, so no new test is needed beyond the project still compiling and any existing replacement tests passing.